The test harness drives the game one frame at a time, but graphics work that other threads, such as the game's timer thread, hand to MonoGame's thread for execution never runs. Anything that depends on that queued work stalls or behaves differently than in the real game. Stepping frames in tests should match the game's own run loop here too.

Right now Frames(n) takes in SDL's events through the private SdlRunLoop method, marks the platform active because the offscreen window never gets focus, and calls Running.RunOneFrame(). That covers input and the frame itself. The real run loop also drains MonoGame's queue of graphics work posted from other threads, and the harness never does. Any work the timer thread queues just piles up, which probably causes hangs or missing resources in tests. MonoGame keeps that queue in an internal Microsoft.Xna.Framework.Threading type with a static Run method. Since it isn't public, I'll reach it the same way the harness already reaches SdlRunLoop: reflection, resolved once into a static MethodInfo from the Game assembly.

I'll call it after each RunOneFrame, so work queued during a frame gets done before the next one starts. I'm including both Public and NonPublic binding flags because I'm not sure of Run's visibility. If the type is missing, the static initializer fails, and if the method is missing, the call in Frames fails, which is acceptable in a test helper. A test should check that work queued from another thread has completed after a single Frames(1) call.